Clocking a clerk off from the clock-on selection screen takes its result type and success code straight from the EposComms logoff reply. Nearby clocking code works with cClockingOnOff's own result type. The logoff path should follow the same result contract, so that success still removes the clerk's row and prints the confirmation.

In frmClockOnSelect, once the clerk confirms with eButton1, the code calls cClockingOnOff.TALogoffByID with the TA record and the current local date and time. It holds the reply as EposComms.cTimeAttendanceLogoffResult and compares ReturnCode against that type's eReturnCode.eOK. The form therefore depends on a comms-layer type even though it goes through the cClockingOnOff wrapper. That probably means TALogoffByID now returns, or should return, cClockingOnOff.cClockOnResult. If so, the reply variable and the success test have to move to that type and its eNumRetCode.ResultOK.

I'll keep the behaviour the same. On ResultOK the row leaves RoundedListview1 and the confirmation prints when m_bPrintConfirmation is set. Any other code leaves the row listed, and choosing anything but eButton1 still does nothing. I'll update the comment so it names ResultOK. I still need to check that TALogoffByID's signature matches and look at its other callers. A test should pin down that a successful logoff removes the row and prints, and that a failure code keeps the row.